After StopMusic fades the music out and stops it, the music comes straight back. On the next frame the audio source is idle, so the current clip restarts from the beginning. A stop should hold until the player moves to another song. Today the music cannot be silenced for good.

In Update, every frame where audioSource is not playing and there are clips, ReplaySong is called. StopMusic ends its fade by setting the "Music" mixer level to -80 and calling audioSource.Stop(). The comment there says this cuts the music for good. Update cannot tell that deliberate stop apart from a clip that simply finished, so it restarts the clip right away. The mixer is still at -80, so the restart is probably inaudible, but it plays anyway. I add a private musicStopped flag. StopMusic sets it after Stop(), and Update checks it before replaying. I prefer this to reading the mixer level or isPlaying, because only StopMusic knows it meant to stop.

The flag must be cleared when music is wanted again. The skip-to-next-clip method clears it just before it assigns the next clip and calls Play. I still need to check whether any other path restarts the music, such as ReplaySong or a fade-in. If one exists, it should clear the flag too. A test should cover three things. After StopMusic, Update leaves the source stopped. Without StopMusic, an idle source still replays. After a skip to the next song, the replay loop works again.